When a stored procedure returns a nonzero code, or when deleting a subject or content object fails, the transaction is left to roll back quietly or is committed anyway. The caller gets no error and nothing is logged. Failures should stop the work, show up in the log, and never commit partial changes.

Right now the sproc helper runs cnn.Execute and calls transaction.Complete only when rc == 0. On any other code it just leaves the using block. The scope rolls back, but the caller never learns that the call failed. The subject delete has a different problem: it calls DeleteSubjectRelationships and then BOObjects.DeleteObject, and completes the transaction even when DeleteObject returns false. That commits the relationship removal while the object is still there. The content delete in the other file does the same thing with scope.Complete and needs the same fix.

For the sproc path I'll throw a DatabaseException carrying sprocName and rc, logging it through Log.Error first. A silent rollback hides the failure, and the caller should see it. For the delete paths I'll keep the boolean return, since callers probably already check it, and complete only when the result is true. Tests should pin down three things: a nonzero rc throws and nothing is committed; a failed DeleteObject leaves the relationships in place; and a successful delete still commits.